The container agent and the controls around it are full of casts and `as` conversions that do nothing: calling `Invalidate` through `(IControl)owner`, `scan as IFocusableGControl` inside loops already typed that way, `target as IDropTarget` in the drag handlers, and similar. They make the code noisy and suggest that a conversion might fail or that a null check matters when it does not. I want these redundant conversions gone, so that the code says plainly what types it works with. Focus, hit-testing, drag-and-drop, docking and scrolling must behave exactly as they do now.

Right now the agent reaches the owner's repaint through an explicit `(IControl)owner` cast in three places: after a non-smooth scroll, when a pending operation reports `done`, and in the `finally` that decrements `dockingLevel`. In `UpdateActiveControlInner` both loops declare `scan` as `IFocusableGControl` and then assign `scan as IFocusableGControl` to `focusableScan`. `ControlAtPoint` wraps its recursive result in `as IGControl`. The drag-enter, drag-leave and drag-over handlers turn an `IControl` or `currentDropControl` into an `IDropTarget` with `as`. The other files follow the same pattern: `IsDescendant((IControl)...)`, `(IGControl)this`, `(GControl)containerAgent.ControlAtPoint(...)`, `(this.Owner as Header)`, and null literals cast so that the right overload is chosen.

The reason to touch this is clarity. An `as` tells the reader that the conversion might yield null. An explicit cast tells the reader that the compiler needs help. Here, as far as I can tell, neither holds. I am relying on the declared types already supplying each conversion: the owner's type exposing `Invalidate`, `IControl` converting to `IDropTarget`, `Owner` being a `Header`, and `ControlAtPoint` returning the expected type. Dropping a cast is only safe where the plain assignment still compiles. When it compiles, the conversion is an identity or an implicit reference conversion, so the resulting value is the same and nothing at runtime changes. Where something does not compile, the cast is not redundant, and I leave it alone rather than widening any declared type.

There are edge cases to watch. The bare `null` arguments to `GLayoutEventArgs` and `UpdateActiveControlInner` must still resolve to a single overload. The doc comment on `GLayoutEventArgs.Empty` says the cast exists to avoid ambiguity, so I need to confirm overload resolution and probably revise that comment. The `focusableScan != null` checks inside the focus loops now test a value that the loop condition already guarantees is non-null. I keep them for now, since removing them is a separate decision. In the drag handlers, `ctl` used to be nulled by `as` for a target that was not a drop target. With a static conversion that cannot happen, and I should check that nothing relied on it.

A test should pin the behaviour down. Moving focus between siblings and nested children should fire leave and enter only on non-shared ancestors. `ControlAtPoint`, recursive and not, should return the same control. A drag across controls should produce enter, over and leave on the correct targets. Scrolling without smooth scroll, and finishing a dock pass, should still repaint the owner.